A racing line drawn as a stripe decal never lays new segments when its head moves in small steps. The head pair just stretches away from the previous one, so on a curve the line cuts straight across instead of following it. Segments should be laid about every minSegmentLength so the line keeps to the path.

In DecalStripe.Update, the distance that decides whether to lay a new pair is measured from the midpoint of the last pair in Vertices (afT - 2, afT - 1). Once there are at least two pairs, that last pair is the head pair, and it is moved to the head on every update that comes within minSegmentLength of it. So the comparison is really between consecutive head positions. With per-update steps shorter than minSegmentLength (say 0.5 m against 2 m), the test always passes, the head pair is moved again, and no new pair is ever laid. The stripe ends up as one long chord.

The fix is to measure from the last laid pair, afT - 4 and afT - 3, and only when afT >= 4. With fewer than two pairs, the earlier code also fell through to laying a pair, so that case probably behaves as before. I also need to update the class summary. A test should drive a line along a radius-20 curve in 0.5 m steps and check these points:
- there are roughly 15–18 pairs;
- consecutive centres are about 1.5–2.5 m apart, except that the head's last segment may be short;
- each chord's midpoint stays on the curve.